When the loop walks FilesInDB, one file whose name does not start with a numeric project id followed by an underscore makes the whole pass throw. Such files should be ignored, so the remaining matching files for the current project are still processed.

Right now the loop over FilesInDB splits each file name on '_' and calls int.Parse on the first part. It then reads the second part into restantePartesNomeArquivome. A name with no underscore makes the index of 1 throw. A name whose first part is not an integer makes Parse throw. Either way one stray file stops the comparison against SessaoUsuario.Projeto.IdProjeto for every file after it, and the comment even admits the throw.

I'll check that Split returned at least two parts and use int.TryParse instead of Parse. When either check fails, I'll continue to the next file. I'd rather skip in place than wrap the body in a try/catch, because that could also hide real errors further down the loop. The comment changes to say such files are skipped. A test should mix in a name with no underscore, one with a non-numeric prefix, and valid ones, and confirm that only the matching valid files get handled.